When an element in the XML tree view editor has attribute nodes before its text node, saving drops the element's value, because only a text node in first position counts. The first text node should become the element's value even when attribute nodes come before it, so no data is lost.

When the Element case builds an XmlNode, it looks only at nTree.FirstNode. If that node's Tag is XmlNodeType.Text, its non-empty text goes into InnerText. Text tree nodes in any other position fall into the empty Text case and create nothing. So an element whose attribute nodes come first loses its value on save. An editor probably places attributes first, which makes this the normal layout, not a rare one. I will move the lookup into a helper, ElementHasTextNode. It goes through the element's children and hands back the first Text node, at least past attribute nodes. That is cleaner than nesting more checks here, and other code can probably reuse it.

The empty-string check and the empty Text case stay as they are, so a text node is still never written twice. Whether a text node after child elements should count still needs a decision inside the helper. Tests should pin down four cases. Attributes followed by text saves the value. A text node in first position still works. Empty text leaves InnerText unset. With two text nodes, only the first one is used.